The job test's start-menu and flight checks leave a few paths untested. The credits dialog and its version text, the more-games dialog with its new-info icon and back-key close, and the on-screen space-move button are never exercised. They should be, so that regressions there fail the test.

In the start-menu part of JobTests, the test checks the review button and the store link, then presses back to open the exit dialog. It never touches credits or more games. I want to open credits through StartMenuUI.OnCreditsDialog with "true" and assert that the Credits text ends with "(v.1.0)". That hard-codes the version, so the assertion has to be updated on every release. Then I close it with "false". Next I click OnButtonMoreGames and assert NewInfoIcon is no longer active, which probably means opening the dialog clears the badge. After that, one Key() press should close MoreGamesDialog. This has to happen before the existing Key() that expects ExitDialog, or the back presses would get out of order.

In flight, the test currently moves SpaceTruck directly and never uses the UI button. After the engine checks, I click GameUIHandle.OnSpaceMoveButton with "1" and assert body.velocity.x is positive. I assume "1" means a rightward push. This check comes before the Move call, so the existing camera assertion still holds.